The automatic-scaling flag returned through a ref parameter by GetScaleRange comes back wrong because the native side writes it as a single byte. The rest of the interface already handles its bools that way. The flag needs to come back correctly so callers can tell whether a scale range is automatic.

In this interop interface the bool return values of SetScaleRangeAutomatically and IsScaleRangeSetAutomatically are marked MarshalAs U1, so they cross the boundary as one byte. GetScaleRange passes bIsSetAutomatically as a plain ref bool, and the doc comment even says it has no U1 attribute. Without that attribute the marshaler probably treats the bool with its default 4-byte width. A native callee writing a one-byte bool then leaves three bytes undefined, or the marshaler reads more than was written. The out value can come back as true when it should be false.

The fix that fits the existing code is to put MarshalAs(UnmanagedType.U1) on that ref parameter, which matches the return values. I should also correct the summary comment so it no longer claims the bool lacks U1. Changing the signature to return a struct would be a bigger break for no gain. I still need to check whether any other bool parameters in the interface have the same issue. A test should call GetScaleRange on a range set manually and on one set automatically, and confirm that the flag comes back false and true respectively.